When the game-30 table is rebuilt from a room enter, whether on room update or on reconnect, only the horizontal layout is brought fully up to date. The vertical layout keeps a stale balance, round number and bet multiplier. A spectator still sees its cashier, balance, deal and refresh controls. A round restored mid-result does not appear in it at all. A second rebuild also lists every bet choice twice. Both layouts should show the same table after any rebuild, each bet choice should appear once, and a spectator should be restricted in both orientations.

ApplyRoomData and its reconnect counterpart build the table from the room-enter body. They reset state, fill betArry from the server list in reverse, call CreateBetOdds, and then write the multiplier text under changeOdds, the roomP period, the roomId, the head image and textMoney. They finish with RestoreGameState. Every one of those writes targets the horizontal widgets. The S-suffixed vertical twins, textMoneyS, roomPS and changeOddsS's TextNum, are never written here. They only pick up values later in the round, if at all. RestoreGameState restores the horizontal layout only. ApplyTableState does the same job for the vertical layout, and neither method calls it. So after a reconnect into a result state, the vertical view shows no win, no save button and no pay-table amount.

The spectator branch has the same gap. When the first member's id is not ours, it hides the horizontal cashier, the balance parent, dealOrDrw and refreshCoin, then shows viewMode. cashierS, textMoneyS, dealOrDrwS and refreshCoinS stay visible, so rotating the device hands a spectator the player controls. I will hide the four vertical twins next to their horizontal ones. An empty member list still counts as the player, and that rule should stay the same.

The duplicated bets come from betArry never being cleared before the reverse fill. The existing comment in ApplyRoomData even says that calling it again adds the bets a second time. Clearing the list in both rebuild methods is the direct fix. It is not enough alone, though. CreateBetOdds instantiates entries into oddsContainer and oddsContainerS without removing the ones from the previous build, so it also has to destroy the old children of both containers first. Otherwise the data would be right while the panels still doubled up.

For the vertical period, I will toggle roomPS itself rather than its parent, and use the same gameUniqueId-not-zero rule as the horizontal one. The vertical label probably stands on its own rather than inside a wrapper. The game-start handler that sets roomP from periode should set roomPS the same way, so the two layouts agree after a deal. After RestoreGameState I will call ApplyTableState with the same mInfo and GAMESTATE. RestoreGameState runs after StopAllCoroutines, so the vertical restore also runs against a clean state.

Calling the vertical restore brings up more mismatches. HandleButton currently toggles changeOdds and changeOddsS interactable, but the vertical restore treats it as the card-back switch. It should forward to SetCardBackVisible, and SetCardBackVisible should set Card_back on fiveHoldS as well as fiveHold. The hold-reply path sets myMoney to allPacketJetton alone. A restored win that is then saved lands on the bare balance. It should land on allPacketJetton plus myWinCoin, while the displayed text keeps showing the bare balance. Separately, leaving the game should also close the leave-room page, which CStateGame does not do today.

Tests should check several things. On open, the vertical Money, Period and Bet/TextNum show the same values as the server state. After a game start with a new periode, the vertical Period updates and no vertical card back remains active. After a second room enter, both odds containers hold exactly one entry per bet, in reverse server order. A reconnect in the result state shows the balance in both layouts, shows the vertical Save and pay-table win, and after saving lands both balances on the old balance plus the win. A spectator should find all four vertical controls hidden. After leaving, the leave page should be gone.